The main form's scheduling code no longer builds. It names reminder periods, auto-install periods, install types and monthly schedule options that do not match the current shared enum definitions. The form's partial class also carries stale delegate declarations that nothing needs any more. The form should compile against the enums as they are now defined. Reminder and auto-install scheduling, and the "next auto install" text, should keep behaving exactly as before. Until this is fixed, the tray client cannot be built or shipped, and schedule changes cannot be tested.

The part of frmMain that schedules the manual-install reminder picks the next run time from _DatabaseSettings.ManualReminderPeriod. It does this with cases written against enumReminderPeriod.EveryMinute, EveryFifteenMinutes, EveryHalfHour, Hourly, Daily, Weekly and Monthly. The auto-install scheduler and UpdateNextAutoInstallDateText test for enumAutoManualInstall.Auto and branch on enumAutoPeriod.None, DailyWeekly, Monthly and LoginScheduled. The monthly path uses enumMonthlyType.DayOfMonth and DayInstance, and GetNextOccurrenceOfMonthInstance has a case for enumMonthlyDayInstance.Fourth. Elsewhere in the same partial class the code already compares InstallType with enumAutoManualInstall.Automatic. That tells me the shared enums have moved to new member names and this file was left behind.

The fix is to rename each reference to its current member. The mapping is Minute, FifteenMinutes, ThirtyMinutes, Hour, Day, Week and Month for the reminder periods. Auto becomes Automatic, LoginScheduled becomes AtLogon, DayOfMonth becomes OnThisDay, DayInstance becomes OnThisInstance, and Fourth becomes Last. I am not adding aliases or compatibility members to the enums. Having two names for the same value would keep the mismatch alive and leave two spellings to maintain. The date arithmetic inside each case stays as it is. The 15-minute case still leans on DEFAULT_DOWNLOAD_TIMER_SECS, and the monthly case still always lands on the 1st of next month.

The enumAutoPeriod.None cases go away. I expect None no longer exists. Either way, both of those cases had empty bodies, just like Case Else, so dropping them changes nothing about what gets scheduled or shown. For the Last case I am also updating the comment. It maps to days(days.Count - 1), so in a month with five of that weekday it returns the fifth. That was already true under the old name, and the new name now describes it correctly. Any other instance value still leaves returnDate at DateTime.MinValue.

I am also removing SupportModeOnOffDelegate and UpdateNextAutoInstallDateTextDelegate, along with the matching delegate declarations in the other frmMain partial files. Before deleting each one I need to confirm that no Invoke or BeginInvoke call still builds it by name. Where one does, that call has to switch to a lambda or MethodInvoker. Otherwise the cleanup would just trade one build error for another.

The companion partial files need matching fixes in the same pass. Some fields are declared twice across the partials: _DownloadTimer, _InstallWorker and _RefreshComputerDataWorker. I will keep the WithEvents declarations and move the initializers onto them, so the 15000 ms timer and the workers still get created. The FindWindow declarations, the unused _Notifier field and the older names for enumInstallType, enumUpdateStatus and the reminder dialog's response enum also need updating. ScheduledInstallerTask needs its install type updated too.

Building the project is the first check, with no references left to the old member names. After that, tests should pin down the schedule results. For each reminder period, a fixed "now" should map to the expected next boundary, for example 10:07 giving 11:00 for Hour. Monthly OnThisInstance with Last should pick the fifth weekday in a month that has five. With AutoPeriod set to AtLogon and an Automatic install type in a console session, the label should read "Next system login". Unhandled AutoPeriod values should leave the panel hidden.